The Cybeno TV tests (sign-up, account, pending service order) run steps against the backend where a later step depends on what earlier ones left behind. To do that, the tests start a separate Player process through dotnet and talk to it over stdin and stdout. This needs Player.dll and a StreamingAssets folder beside the data, can hang until a one-minute timeout, and ignores stderr. The tests should run these live steps inside the test process while still getting each step's printed output back.

Today PlayLive builds a ProcessStartInfo for "dotnet" with Player.dll, --data and --streaming, and writes each step to the Player's stdin. A step may be a Func<string>, and it is worked out only when its turn comes. After each step it also writes "screen" and reads stdout until the echo "> screen" comes back, so it knows the command has finished before it sends the next one. In the end it sends "quit", reads the rest of the output and kills the process if it has not exited within a minute. All of this only gets around the fact that the Player reads its input in a separate process. The synchronisation depends on the "> screen" echo, and if stdout ends early the loop stops quietly.

I want the session to run the steps itself. AppSession gets a Screens(steps) method that takes the same mix of strings and Func<string>, runs each step only after the one before it is done, and returns what each step printed, one entry per step. PlayLive then only joins these into text shaped like before: "> " plus the step, a newline, the screen and another newline. A Func step has no text known up front, so its echo line is empty. The callers search the output by markers and cut it with Substring, so the echo format and the step order have to stay close to what the Player printed. The Diagnostics and Text usings are then no longer needed. Select probably relies on implicit usings, and I still need to check that.

The tests should pin down that a Func step sees the backend state left by the steps before it, and that the screens line up with the steps by index. The existing B.42 to B.44 assertions should also keep finding their text in the joined output.